When a linear histogram gets values spread over a range wider than its maximum number of intervals allows, the optimized add methods keep taking their fast path anyway. The histogram should stay within its interval limit and give the same results as the normal add path, whatever the data range.

Today AddOptimized and AddOptimizedCounterOnly take the fast branch whenever the histogram is not logarithmic and _intervalSize is positive. They then work against the current _dataMin/_dataMax with the fixed interval size. Nothing checks whether _dataMax - _dataMin still fits into MaxIntervals intervals of that size. Once the observed range grows past that, the fast branch probably builds or indexes more intervals than the limit allows. The general path presumably handles this by coarsening, so the two paths drift apart.

I want to guard the fast branch itself rather than clamp inside it. The fast branch only stays valid while the span fits, so when it doesn't, I let the call fall through to the existing non-optimized handling. I compare the span with (double)_intervalSize * MaxIntervals, casting so the product cannot overflow in an integer type. I use <= so a span of exactly the limit still counts as fitting. The second histogram class has the same pair of methods and needs the identical guard. A test should feed values spanning well beyond MaxIntervals times the interval size and assert that the interval count stays bounded and that the counts match what the plain add produces.